Several calls that the host application makes into the CybeNo service still fail with "Fonction non disponible dans cette version de CybeNo". These are the start-up screen calls (show, update, close), the sign-in prompt for the cabinet's online account, the forced-close notice, and scheduling a patient's next recall date. The host cannot show progress while it starts, cannot prompt the cabinet to sign in, and cannot put a patient in recall from its own flow. These calls should do their job: show and drive a real start-up window, prompt for sign-in only when needed, warn the user before a forced close, and create the recall entry from the practitioner's recall settings.

Right now `ShowCyvelixStartupScreen`, `ChangeCyvelixStartupScreen`, `CloseCyvelixStartupScreen`, `ShowLoginScreenIfRequired` and `ShowForceCloseCyvelix` all throw `NotSupportedException` with the `NotAvailable` text. `ScheduleNextRecallDate` returns `NotAvailableResponse()`, which is a MAIN_FAILURE carrying that same text. Nothing is broken inside these methods. They were simply never written. Once every one of them has a real body, `NotAvailable` and `NotAvailableResponse` have no callers left, so I can remove both.

For the start-up screen I need a small WPF window that shows the current action. That means a `CyvelixStartupScreen` window with a settable `CurrentAction`, and its XAML must be checked too. I keep the open instance in a field typed as `object`, not as the window type, so the service still loads where WPF does not, such as Mono. The host may call the show method before `Init`. In that case no dispatcher exists yet, so I call `DispatcherService.Init()` first, which takes the caller's UI thread. The window is created only once, so a repeat call just returns the same handle, and its owner is set to the host's handle through `WindowInteropHelper`. Changing the text does nothing if no screen is open. Closing returns false when there is nothing to close, and it clears the field before closing on the UI thread. All window work goes through `OnUi`.

For sign-in, I check whether the cabinet details already hold a token; if they do, the cabinet counts as signed in. If not, I find the cabinet's code, falling back to `CabinetService` on the server when the details lack it, and open the existing `ConnexionWindow` as a modal dialog. The method returns true only when that dialog reports success. Any exception is logged and gives false, because the host expects a boolean and should not crash here. For the forced close, I reuse `JDialogManager` with a single OK warning. That matches the other close dialogs and avoids adding a new window.

`ScheduleNextRecallDate` should do what the end-of-treatment screen does. It reads the patient first and returns MAIN_FAILURE with a clear message if the patient cannot be read. Next it fetches the settings for that practitioner, or the defaults, through `GetSettingsByPractitionerOrDefaultAsync`. It then builds a `RecallEntry`: the date is today plus the default number of months, and the duration is the default duration. The colour comes from the default type through `AgendaCouleurV3.FromColor`, and is 0 when no type is set. The patient's details go in through `InjectPersonInformation`, which needs the DataExtensions namespace. `CreateProcessFromEntryAsync` then stores the entry. A null process or a non-positive id counts as a failure. On success I return the process's entry as JSON, falling back to the entry I built if the process carries none.

To read the patient, the service needs a `PatientService`. Right now one is created inline in the `CyvelixApi` constructor and never kept. I will hold it in a `_patientService` field, create it next to the recall and SMS services, and pass that same instance to the API, so there is still only one.

The test should save settings for one practitioner: 4 months, 30 minutes and a red type. It then inserts a patient, schedules a recall, and reads it back through `GetNextRecallEntry`. It should check the patient id, a date of today plus four months, a duration of 30, and the colour id of red. It should also confirm that an unknown patient id gives MAIN_FAILURE. The windowed methods need a desktop session, so they are probably better checked by hand.